The Excel geometry test builds its project, a single element given a 4 x 3 wall shell, inline inside the test method. New save-and-export tests need that same project with a shell as their starting point. Today there is no way to get it without copying the setup. The project should be reachable from other test classes so they all start from identical data.

Right now ShellGeometryIsWrittenAndReadBack does everything in one method. It starts the program and gets the project from DataTransferObjectConverterTests' private static Project method through reflection. It then takes the single element, gives it a shell contour with an empty Holes list, imports it through the unit of work and the converter, and writes geometry.xlsx. The save and export tests I'm adding want the same project, and then add their own load combinations and slab-mark alignment on top. Copying the reflection call and the contour into each test class would let the fixtures drift apart.

So I'll move the project-building part into an internal static ProjectWithAShell method that returns the DTO without importing it. The new callers each import it themselves, because they change the project first. The Fact keeps starting the program, calls the helper, looks up the single element again for its own assertions, and then imports and exports as before. Making the helper internal is enough, since the callers are in the same test assembly. The existing test must still pass unchanged. The new tests then pin down that the shared shell survives saving, reopening and export.